When I test a Play Sound command's sound from the code editor, the sound should play at the period set in the command's expression (for example 300). The command should keep that value afterwards; the test must not reset or overwrite it.

The change goes into the audio test class (FontAndAudioTests). The existing test already checks that a sound's Priority and Channel are saved to the project. The problem is the sound-test action on a Play Sound line. It probably either ignores the command's Expression and plays at some default period, or writes a value back into the command while it builds the playback. Either way, pressing "testsound" should read the Expression, play the sound at that period, and leave the command's data alone. I still need to check how the testsound action resolves the sound and its period. A likely fix is to read the period into a local value instead of assigning it onto the command.

For the test, I write a startup codeblock holding one Audio PlaySound command with Sound "jump" and Expression "300". I run RefreshData, select that codeblock and line 0, then run DoAction testsound. I then assert that SelectedCodeBlock.Data.Commands[0].Expression is still "300". The assert only proves the value is kept. Whether playback actually uses 300 has to be checked in the code, because the assert cannot observe it.